When a screen object is saved for a specific product, the check that decides whether to write the second alarm-picture placeholder looks at the global product setting, not the product being saved for. Files saved for a product other than the current one can then mismatch what the reader expects. The writer should follow the product it is given. The System.Windows.Forms dependency should also be dropped from this file.

Right now the writer first records the stream position in CommonConstants.BitMapObjectAddress and writes _bitAlarmPictAddress once. It then decides whether to write a second placeholder by calling IsProductCompatibleWith4020 and IsProductCompatibleWith4030 on CommonConstants.ProductIdentifier. A comment there says the reader checks the passed product ID instead. So whenever pProductID differs from the global identifier, the writer and the reader can disagree about that extra 4 bytes, and every field after it is misaligned. The fix is to pass pProductID to both compatibility checks so the writer decides the same way the reader does. I considered updating the global identifier before saving, but that would be a side effect. I am also removing the System.Windows.Forms using, as other files in this set are doing.

For testing, I want to save with pProductID set to a 4020- or 4030-compatible product while the global identifier is not, and the other way round. Each case should produce a placeholder count that matches what the reader expects, and the file should read back correctly.